The customer bill controller still finds the adhesive-back process with the old `ProcessName.AdhesiveBack` constant. Process names are moving to a shared process-name enum in the core project, and this lookup needs to follow so the controller builds against it. The file also carries several `using` directives it no longer needs, which add noise and keep stale namespace dependencies alive. Both should be cleaned up.

Right now the controller gets the adhesive-back processes with `Query<Process>().Where(p => p.PrimaryName == ProcessName.AdhesiveBack)` and throws a ValidationException if none come back. The process-name values now live in `CYVIVO.Core.Processs.Enums.ProcessNameEnum`, and the member this lookup should use there is `BackGlue`. Another file keeps its code unchanged by aliasing `ProcessName` to the new enum. Here I prefer to name `ProcessNameEnum.BackGlue` directly, because this file only needs the one reference.

Importing `CYVIVO.Core.Processs.Enums` may make `Process` ambiguous, either with another type in that namespace or with `System.Diagnostics.Process`; that still needs a look. To be safe I'll pin it with an alias to `CYVIVO.Tech.Processs.Process`. While I'm in the usings, I'll drop the ones that look unused: ProductSignatures, SampleConfigurations, Plans, QMS.Defects, WMS.Barcode.Rules, and the INV Inventories, Logs, Reservations and Tasks namespaces. The build has to confirm nothing still depends on them.

Behaviour should not change. A test should show the adhesive-back lookup still returns the matching processes, and still throws the "背胶" validation message when none exist.